`FileKind.Of` classifies a path into Image, Video, Audio, PDF, Document or Other. It does this by assigning to a local variable in every case, breaking out, and returning the variable afterwards. That makes a simple lookup harder to read and extend than it needs to be. Please simplify it so each extension group yields its kind directly. The classification results must stay exactly the same.

Right now `Of` declares a local `result`, and each case group of the switch on the lowercased extension sets it and then breaks. The single return sits after the switch. Every branch, including `default`, assigns a value, so the variable does nothing but add noise. A forgotten `break` or a missed assignment in a future case would be an easy slip. Returning the `FileKind` straight from each case removes both risks. The compiler also enforces that every path returns. I could turn the whole thing into a switch expression, but with so many stacked case labels that means a large rewrite. Keeping the statement form leaves the existing comments in place, including the one on `default`, and keeps the change narrow.

Behaviour has to stay identical. Matching still runs on `Path.GetExtension(path).ToLowerInvariant()`, so "PHOTO.JPG" is still an Image. Only the final extension counts, so "a.tar.gz" looks at ".gz". Names with no extension still fall through to Other. Probably no callers need touching. A table-style test should cover mixed case, multi-dot names, extensionless names and one sample from each group, so the refactor is shown to change nothing.